The instance method `GetStyle` on the `Style` helper says it returns a `ControlStyles` value, but the control's own style query answers with a yes/no. Callers who ask whether a style is set on a control get an exception or nonsense instead of a plain true or false.

Today `GetStyle(ControlStyles, enabled)` invokes `_MethodInfoGet` on `_Control` with only the style argument. It then casts the result with `DirectCast(..., ControlStyles)`. The method behind `_MethodInfoGet` is probably the control's protected `GetStyle`, which returns a Boolean. A boxed Boolean cannot be `DirectCast` to an enum, so every call probably throws an `InvalidCastException`. The fix is to declare the return type as `Boolean` and cast to `Boolean`. That matches what the underlying call yields and what a caller wants to know. The unused `enabled` parameter stays in the signature, so existing call sites still compile.

Any caller that stored the result as `ControlStyles` needs a look, and so may any shared counterpart of `GetStyle`, if there is one. A test should call `SetStyle` on a real control to enable a style, and `GetStyle` should then return True. After the style is disabled, it should return False.